In the lesson list, each lesson title is wrapped in a link to the lesson detail page, with the full title as a tooltip. Titles that contain characters such as quotes, ampersands or angle brackets currently break the link markup or render wrongly. Titles should appear exactly as typed, in both the visible text and the tooltip.

In the item-bound handler, labTitle.Text is trimmed into myTitle. If it is longer than 26 characters, the first 26 are shown followed by an ellipsis; otherwise the whole text is shown. In both branches the raw title is joined straight into the anchor, both in the single-quoted title attribute and in the link body. An apostrophe in a title ends the attribute early, and a "<" or "&" is read as markup, so the link and tooltip come out broken or differ from the stored title.

I will pass the title through Server.HtmlEncode in both places and in both branches. In the truncating branch I cut with Substring(0, 26) first and encode afterwards. That way the 26-character limit still counts visible characters, and the cut can never land inside an entity such as &amp;. The length check itself stays on the raw text. A test should bind titles containing an apostrophe, "<", and "&", at lengths on either side of 26, and check that the link text and tooltip match the original title. The code that builds the tooltip for Cells[1] just below this builds markup the same way and still needs a look.